When a LEDs configuration is imported onto a device whose LEDs config currently says the serial line (InterfaceType 0), and the imported configuration uses the Ethernet interface (InterfaceType 3), the device should end up on Ethernet after saving. Today the serial setting from the device seems to linger alongside the imported one, so the saved BLKConf.xml does not reliably carry InterfaceType 3. Importing should fully replace the interface choice with the imported one.

In the LEDs dialog data, SetInterfaceType only turns flags on. For type 0 it sets m_HasSerial, and for type 3 it probably sets m_HasEthernet, but it never clears the other flag. A DialogDataLEDs loaded from a device on serial already has m_HasSerial true. If an Ethernet configuration is then imported, both flags end up true, and saving probably writes whichever one the save path checks first, which would be serial. The fix is to reset both m_HasSerial and m_HasEthernet at the top of SetInterfaceType, so each call describes exactly one interface. I prefer this to clearing flags at each import or load call site, because it keeps the invariant in one place and any other type value simply leaves both flags off. Whether other places set these flags directly still needs a look.

The test should go through the real round trip. Reset the device, load the LEDs and export them to XML while the device is still on Ethernet, then rewrite BLKConf.xml to InterfaceType 0 and load again, checking m_HasSerial is true. After that, import the exported XML, save to the device, and check that the file contains InterfaceType="3". A small helper that loads the config from XML and from the device keeps the two loads the same.